Choosing "play next" from the podium into archery or hammer throw resumes with leftover round state, such as a stale round number and round-one score, from an earlier session. Both events should start fresh at round one, as javelin already does.

In the play-next switch, the javelin branch sets gameMode, sets fromMenu to "true", records lastLevelLoaded and loads the scene. Its comment says only javelin, weightlifting and long jump do this. The archery and hammer throw branches set gameMode and load their scenes but skip fromMenu. Those scenes are round-based, so they probably treat a missing flag as "continuing" and pick up iGameRound and the stored round scores. I'll add the same fromMenu write to both branches before the load. That matches how the main menu and javelin already signal a fresh start, and needs no reset logic of its own. I'll also reword the javelin comment to say that round-based events set the flag so they restart at round one, since the old list of three events is no longer right.

A test should seed iGameRound 2 and iRound1Score 26, trigger play next after dash into archery, and check that scene 7 loads. It should check that round one does not show 26 and that fromMenu ends up unset, since the scene probably reads and clears it.